The Optima block system lays out stacks in the wrong units. When the stack code is built for a wall section, the wall height goes to the stacking routine in the project's base units, but the panel heights go in converted display units. The inch/millimeter flags are also always off, whatever the drawing-unit preferences say. The resulting design height is written back without converting it again. As a result, stack codes and the adjusted wall height come out wrong, and rows get positioned wrongly when the layout is rebuilt from the stack code. Layouts should be correct in both US and SI drawing units.

In CreateLayoutBlocks I fill an OptimaStackCodeRecord and hand it to CreateStackCode. The panel heights in that record already go through Util.ConvertUnits_ft_in. LeftYTop, though, is given section.WallStructure.Geometry.Ht raw. Inches and Millimeters are hard-coded to false. After the call, bscr.DesignHeight is written straight back into Geometry.Ht. So the stacking compares a wall height in base units against panel heights in drawing units, and then stores a drawing-unit result as a base-unit height. The fix is to convert the wall height into the record with ConvertUnits_ft_in and convert DesignHeight back with ConvertUnits_in_ft. I also want to set Inches from the DrawingUnitsUs preference when Util.EngUnits is true, and Millimeters from the DrawingUnitsSi preference when it is false, so the record knows which sub-unit it is working in. I prefer converting at the edges of CreateStackCode over rewriting it to use base units, because the rest of the record is already in converted units.

In SystemLayout the top-down loop subtracts row.Blocks[0].Height_M from wallht before row.Height_M is set from that same block. I want to subtract row.Height_M instead. That only gives a sensible value if row.Height_M is already meaningful when the loop reaches that point. I still need to check where it is set, especially for rows that are rebuilt from the stack code.

In the other file, WallRows.Clear() runs before the stack code is parsed. Removing it keeps the existing rows whose heights this loop now relies on. Tests should check that the stack code and the adjusted height come out the same in US and SI drawing units, that Geometry.Ht keeps its base units after a round trip, and that row origins match the stacked panel heights.